Test namespaces and xunit collections carry numeric suffixes, such as Printers17, Documents15, Menu16 and Services18, which say nothing about what they cover and make cross-references awkward. They should use plain descriptive names, with every reference across the test project kept consistent.

The printer tests here live in namespace Tests.Printers17, and both RawPrintersTests and BocaEthernetTests join [Collection("Printers17")]. The suffix is unclear and carries no meaning. Other test files follow the same pattern. Printers goes to Tests.Printers, Menu and Services drop their suffixes, and Documents15 becomes Documents. The reports groups get descriptive names instead of numbers: OwnReports, ListingReports, CashCinemaReports and ReportFunctions. I rename the namespace to Tests.Printers and the collection string to "Printers" in this file.

The collection name is a plain string that xunit matches exactly. FiscalPrintersTests in another file also has to become "Printers". Otherwise it would fall into its own collection and run in parallel with these tests, and they may share stub devices. Any using directives and qualified references also have to follow the rename, such as using Tests.Documents and OwnReports.OwnReportsTests.Polacz, and so do the tests/<dir>/dane.sql paths, so those directories probably move too. A full build and test run should show that nothing still points at an old name.